Reissuance documents can only be opened in the viewer within their own register's panel. When a user works from the adjacent pre-information register, they need the same document shown in that register's panel, with its row still marked read. Otherwise they have to switch registers just to look at it.

ViewReissuanceDocument builds its viewer through GetViewerView(document, false), so the panel choice is fixed to this register. The register-side caller marks the row read afterwards via SetAsReadedDoc when a view comes back. The FDU92 and GU46 controllers are getting an isAdjacent path into their viewers. I want the same choice for consignment documents, so the hardcoded false has to become a parameter.

I am adding showInPiRegister as an optional bool that defaults to false. Existing callers keep today's behaviour without edits. Inside the method I only pass it through to GetViewerView; splash, mainWindow and the save-current-view logic stay as they are. The register controller wraps this call in a ViewDocument helper that takes the partial document to mark read and skips marking when that document is null. Previous/next navigation probably makes no sense from the adjacent register, but GetViewerView probably decides that, and it still needs a look. A test should check that the default still opens in the own panel and that true reaches GetViewerView.